The POS screens each keep their own copies of two small helpers. One escapes free text (product descriptions, payment descriptions, order notes) before it goes inside the JSON sent to the server. The other disposes the buttons, images and fonts in a product or family panel before it is redrawn. The copies have drifted apart, so fixing a bug in one leaves the others behind. Each job should have one shared implementation that every POS screen uses, so escaping and panel cleanup behave the same everywhere. The payloads must not change for ordinary text.

In the bar POS partial class, `ActualizarSaldoConsumo` builds three JSON bodies by string concatenation. The detail rows put `Descripcion` into dato05, the header puts `txtObservaciones.Text` into dato12, and the payment rows put the payment `Descripcion` into dato05. Each value goes through a private `EscaparJson`. It calls `JsonConvert.ToString(valor ?? "")` and cuts off the surrounding quotes. The delivery form already has `TextoJson`, whose comment describes the same approach: take Newtonsoft's quoted, escaped string and strip the quotes so the text can sit between the template's quotes. That gives two private copies of one idea.

I keep the delivery form's `TextoJson`, widen it from private to internal, and point the three bar call sites at `drarolorFacturacionPosDomicilio.TextoJson`. Then I delete `EscaparJson`. The opposite direction would also work, keeping `EscaparJson` and having the delivery form call it. But `TextoJson` already carries the explanatory comment, and the bar class is already becoming the home of the shared panel cleanup, so splitting the two helpers across the two forms keeps each with the form that already documents it. One thing to check before deleting: `EscaparJson` guards null with `?? ""`, and I still need to see whether `TextoJson` does the same. The bar inputs come from `DataRow` `ToString()` and a TextBox's `Text`, so they are probably never null anyway.

The panel cleanup follows the same pattern. The bar form's `LiberarControles(Control, object conservar)` becomes internal static, gets a doc comment, and replaces the private `LiberarControles` and `LiberarControlesReferencias` copies in the other screens. Those callers pass `null` for `conservar`. Some callers still call `Controls.Clear()` afterward, which is harmless. I should confirm that the shared version handles labels as well as buttons, and skips fonts shared with the panel, as the removed copies did.

A test should send descriptions and notes containing double quotes, backslashes, newlines and non-ASCII letters through all three payloads. It should check that each body parses as JSON and round-trips the original text. Plain text should come out byte-for-byte as before.